Several test classes (StoryTests, PlayModeTests, CombatTests, EditorTests) each repeat the same block of code to capture what the game prints. They swap Console.Out for a StringWriter, run some actions, and restore it in a finally. The editor test also repeats the menu clicks that start a new game. This duplication is noisy and easy to get wrong. Tests should be able to ask "what did this print?" in one line, and reuse the existing new-game flow from the main menu.

Each test that checks Lua or story output does the capture by hand. It saves System.Console.Out, points the console at a new StringWriter, runs the action inside a try, restores the saved writer in a finally, and then calls output.ToString() at every assertion. The pattern is sound, because Debug.Log reaches standard output and the finally restores it even when the action throws. But it is repeated in four files with small naming differences (stdout versus console). In MapAndProfileSequencesRunOnANewGame it even wraps TestGame.NewGame.

I'll add a Printed(Action) helper to TestGame that does exactly that swap and restore and returns the captured string. Every call site becomes a single expression, or one local that its assertions read.

Separately, EditorTests repeats the SlotsButton, Slot0 and ProfileChoose clicks with a weaker Until condition. So I'll split TestGame.NewGame into its start step and a new FromMenu that does the clicks and the full wait on scene, ship, pause and loading screen. NewGame then calls FromMenu, and the editor test uses FromMenu directly after its settings steps. That test now waits on the stricter condition too.

The assertions themselves stay the same, so the existing tests pin down the behaviour. The one risk to watch is that a lambda throwing inside Printed still restores the console, which the finally keeps.